The guide tests only reach the point where the level guide begins, and they end the naming step by calling the name panel's close action directly. A player never does that. The later guides are not tested at all: the first level and rage, the free recruit, the first training, the hero star, the arena, and the equipment guide. A broken screen or button in any of them can slip through unnoticed. I want tests that play these guides the way a player would, pressing Return and clicking real buttons. The tests should check the saved guide progress and the game state each guide is meant to leave behind.

Today the naming test advances the guide by calling NamePanel.GetInstance().closeAct(). That skips the text field and the OK button. It shows that closing the panel moves the guide values from "1,0,0,0" to "2,0,0,0", but it does not show that a typed name reaches Save.account.nickname. I will set the text at "NamePanel/name" to "Alice", click "NamePanel/OkBtn", and assert the nickname before the guide-value check. That way the test goes through the same path as a player.

The bigger need is coverage past Guide02. Each guide is a GPanelBase whose gcom goes null when it finishes. The player moves through it by pressing Return on its pages and on the reward screens. I will add a helper that steps frames and sends Return every twentieth frame. It only does so while the guide's gcom is visible or "ShowAllRewardManager" is shown, so key presses don't land on unrelated screens during animations. The loop is capped at 3600 iterations and then asserts that gcom is null, so a stuck guide fails the test instead of hanging. A second helper steps frames until a named panel is shown, under the same cap, and asserts with the panel name as the message. A third clicks a level in LevelDetailPanel, clicks BattleBtn, and waits for BattleWinPanel.

The first new test boots at guide 2 and plays Guide02. It checks three stars on level 1, guide values "3,0,0,0", and that Guide03 appears. Guide03 should leave hero 2 saved, hero 1 at teamlist[4], and the current level at 2. After winning and pressing BackBtn, Guide04 should run. It should leave "5,0,0,0" and hero 1 at level 2. These are the concrete results each guide promises, so they are what I assert, not just that the panels opened.

The second test boots at guide 5 and plays GuideStage, expecting "5,0,0,2" and hero 1 at step 2. It then closes PubPanel. To reach the arena guide I call MainMenu.Show(true), which is probably what returning from a battle does. After GuideArena I expect "5,1,0,2", no RankNotePanel, and BattleBtn as the chosen element. Then I level hero 1 to 30 so fights are reliably won, and open chapter 1.

The edge cases are in how first wins unlock the menu. The first win of level 1 should move the value to 6 and set the c1 controller to index 3. Winning level 1 again must leave "6,1,0,2" unchanged, which guards against replays advancing the guide. Then I set the guide to 8 directly and win level 2, expecting 9. This skips the middle steps on purpose rather than playing every level.

The equipment guide triggers the next time the main menu shows. So I reboot, press Return, run a few frames, and play GuideEquip. I expect "9,1,2,2" and the first Arms equipment to have host 1, the leader. The timings, such as the number of frames after boot, may need adjusting against the real screens. No production code should have to change for any of this.